The installer's procedure check always reports procedures as missing, and reinstalling reruns every stored-procedure script because it looks for a procedure named with the ".sql" extension. Errors in the existence checks also vanish silently. Checks should find installed procedures, and failures should be logged.

Right now CheckProcs passes an empty name to CheckProcExist, so it can never match anything. That is why the test asserts false. DbObject compares procedure names against the full file name, extension included. No procedure is named that way, so each script runs a second time. I'll have CheckProcs look for SelectAllPricerFile and have DbObject use Path.GetFileNameWithoutExtension. Guessing the name from the script text would be fragile, and the files are already named after their procedures.

The tests should now expect CheckProcs to be true. They should also pin down a second install over the StoredProcedures folder. In that case each script's first run fails because the procedure already exists, but the lookup finds the procedure, so the rerun is skipped and DbObject still returns true. The empty catch blocks in the three existence checks should log through Logger.Log, which needs a using for EvlaTor.